The app's value converters no longer compile. The bare name `DataPanel`, used for the localized labels (overall and handedness, pitch results, wind-up and stretch), now collides with a `DataPanel` namespace that is in scope. The pitch-sequence symbol converter's reference to the visual filter strings also no longer points at the string set that holds `PitchSeqSymbol`. Every reference should resolve to the intended resource strings so the converters build again and show the same labels in the data panels and the multi-game visual filter.

The converters are static `FuncValueConverter` fields that turn enum values into display text. `OverallAndHand` maps to Overall, LHP, RHP, LHH and RHH. `OverallAndHandGroup` maps to a capitalised "Overall" or to slash-joined hand pairs. `PitchResult` maps to None, Ball, BIP, Chase, Miss, Strike and Swing. A pitch delivery maps to WindUp or Stretch, with `EmDash` as the fallback. Every one of these reads a static property off an unqualified `DataPanel`, which was meant to be the resource class in `Pelberia.Baseball.Resources.Core`.

The trouble is name lookup. Inside `namespace Pelberia.Baseball.App`, the file also imports namespaces that have `DataPanel` as a segment, such as `Pelberia.Baseball.Model.DataPanel`. The compiler now probably binds `DataPanel` to a namespace, or finds it ambiguous, rather than finding the resource class. `DataPanel.Overall` then fails to resolve. The pitch-sequence converter has a similar problem. It formats with `VisualFilter.PitchSeqSymbol`, but the multi-game visual filter strings are reached elsewhere in this file through `MultiGameVisualFilter`, as in `ToVisualSingle`'s use of `MultiGameVisualFilter.Quantity`. The bare `VisualFilter` likely names some other type now, or nothing at all.

I could add a using alias for the resource class, or drop the conflicting namespace imports. Dropping imports is risky because other converters in this file probably still need types from those namespaces. An alias would still depend on what else shares its name in scope. Fully qualifying each use as `global::Pelberia.Baseball.Resources.Core.DataPanel` cannot be captured by the enclosing namespace or by any import. It also matches how the hitting-approach converters in the other `Converters` partial and the saved-reports grid are being fixed. It is verbose, but it is exact and it changes no behaviour. For the sequence symbol I will switch to the existing `MultiGameVisualFilter` name, so both visual-filter strings come from the same set.

Behaviour must stay identical. The capitalising logic for `OverallAndHandGroup.Overall` keeps lowercasing the label and uppercasing its first character. The hand-pair strings keep the " / " separator. Each `default` branch still returns `string.Empty`. The delivery converter still calls `GetPitchDelivery()` up to three times and returns `EmDash` for deliveries other than windup and stretch. I am only changing which symbol each name binds to, not the control flow. `PitchSeqSymbol` now comes from a set whose text is `"{0}"`, so the symbol renders as the bare pitch number. It is worth checking that this matches what the UI expects.

Other files need the same treatment. In the other `Converters` partial, the hitting-approach hand position, stride and leg kick converters use `DataPanel`. The saved-reports grid uses `Resources.Core.Master` and gets the same `global::` fix. A view file drops its `Core.ViewModels.DataPanel` import, and another adds explicit aliases for `PitchType`, `PitchResult` and related names. After this I should search the project for any remaining bare `DataPanel.` or `Resources.Core.` references that are still ambiguous.

A test should call each converter and compare its output with the resource property directly. That means every `OverallAndHand` and `PitchResult` member. It should check that the `OverallAndHandGroup.Overall` output is the lowercased label with its first letter capitalised, and that the PHand and BHand outputs are "LHP / RHP"-style pairs built from the resources. It should check that windup, stretch, another delivery and a missing delivery give WindUp, Stretch, `EmDash` and `EmDash`. It should also confirm that `PitchSeqSymbolConverter` formats an integer through the multi-game visual filter template.